Schedule plan handling throws a NullReferenceException in two places. One is when a plan update request arrives without a plan summary. The other is when the schedule has no task object yet. Both should be handled gracefully so the plan flow keeps going instead of crashing.

The debug log at the end of the definition check dereferences plan.summary.plan.planId without any guard. A request missing the summary or its inner plan throws during logging, even though the method has already decided the return value. I'll guard the chain and log "noname" when any link is null. The planId needs an object cast so the conditional's two branches share a type. Elsewhere the code already checks plan.summary and plan.summary.plan before reading planName, so this matches the existing style.

In the schedule creation path, schedule.task.taskId is read to decide whether a new policy must be created. The only null-coalescing of schedule.task happens later, inside that branch, so a null task throws before it is ever reached. I'll move the defaulting up, before the taskId check. A new task then has taskId 0 and correctly takes the create path, and the later coalesce is redundant, so I'll drop it. Tests should cover a null summary in the update request and a schedule with a null task, which should result in a create request.